CurveFitEnum's members have no explicit values, so the polynomial curve fit comes out as 6 and the X-Y interpolation as 0. A fluid's curve fit type stores 0 for polynomial, the new-fluid default, and 1 for X-Y data. Code that compares against the enum therefore takes the wrong branch. The values need to match what fluids actually store.

Today CurveFitEnum relies on implicit numbering in order of first use. That makes CurveFitEquationInterpXY 0 and CurveFitEquationPolynomial 6. A fluid's curve fit fields are read both as this enum and as CurveFitParamsEnum; SpecificHeatCurveFitType is read with both. GasCp treats 0 as the polynomial, which is also what a new fluid defaults to, and RawDataSet treats 1 as X-Y data. So a comparison through CurveFitEnum confuses the two. I pin CurveFitEquationInterpXY to 1 and CurveFitEquationPolynomial to 0. The members in between have no usage that fixes their values, so they follow on from 1 as 2 through 6, which no longer collides with the polynomial's 0.

I could renumber callers instead, but the stored values are the fixed side, so the enum should follow them. I'm rewriting the header comment to explain where the numbers come from. The same fix is going into related enums such as DatabaseSourceEnum, SpecialConditionType and typeEnum. A test should check that CurveFitEquationPolynomial equals 0 and CurveFitEquationInterpXY equals 1. It should also check that a new fluid's default curve fit type is treated as polynomial.